After importing options from a file, the source and output snippet panes keep whatever fonts they had. Resetting options to defaults does the same. The panes should show the fonts the imported or reset settings describe, including falling back to the default font when no font is stored.

Both option handlers already refresh the visible state after the settings change. The import handler awaits ImportOptions. The reset handler calls DorbevoSettings.ResetOptions and mdlConversions.UpdateMRRegex. Each then sets chkSyncScrolling.IsChecked again. Neither touches the fonts of txtSnippetSource or txtSnippetOutput, so a font stored in the imported settings never reaches the panes until the next start. The existing RestoreFont helper reads the _family and _size settings for a key. I will call it for both panes, with SourceFontKey and OutputFontKey, right after the sync-scrolling line in each handler. The helper is probably in another part of the same partial class, since it is private.

The catch is the reset case. RestoreFont only assigns when a family is non-empty or a size is above zero. After a reset those settings are probably absent, so the panes would keep the old custom font. RestoreFont therefore needs to call ClearValue on FontFamilyProperty and FontSizeProperty in those branches. Tests should cover three things: a reset after customizing the fonts gives the default font back, an import applies the stored family and size, and an import with no font settings clears any earlier customization.